When a player withdraws their entire red-packet balance, the balance shown and stored afterwards is wrong. The server reports that nothing is left, but the game does not drop to zero: it keeps or redisplays the old amount. After a full withdrawal the player should see "0元", the saved balance should be zero, and the submission-result panel should open and close normally.

After a successful "redPackDraw" reply, the handler calls SetPlayerMoney with draw.amount / 100. That is the amount just withdrawn, not what remains, so the new balance is wrong. The reply also carries redPackTotal, which is the remaining total, and it should drive the balance. A second problem follows. SetPlayerMoney treats any value at or below zero as "reload from PlayerPrefs". A true remaining total of zero would therefore bring the old balance back. Init uses SetPlayerMoney(0) to mean "load saved value". I'll change the check to strictly negative and have Init pass -1, so zero becomes a real balance. While here, the withdrawal request casts playerMoney * 100 to int. Float error can drop a cent, so I'll round instead. The record close animation also targets cashTipsObj rather than cashRecord's transform, and I'll correct that.

The test should open the packet and check that playerMoney matches the server balance. It then pushes a full-balance answer with redPackTotal 0 into NetworkManager's buffered message queue, under its lock. It should assert that SubInfo shows, that playerMoney is 0, and that cashNum reads "0元". Finally, closing SubInfo should hide it.